The manual assignment tool has only one test, and that test never touches the tool a user actually works with. It opens the assigner directly and calls its selection, assignment and deletion steps by hand. So nothing checks the real flow on the map: clicking or dragging to collect areas, Space to move on to the target pipe, C to start over, the cursor that shows which phase is active, deleting in deletion mode, and "reassign all assigned to target". Refusing a transport pipe as a target is not checked either. I want these covered end to end, because that is where users hit problems.

The existing test, ManualAssigner_AssignsTheSelectedAreaToTheHitPipe, builds a ManualAssigner, calls Show, and then calls SelectSourcesAsync, FindTargetAndAssignAsync and DeleteAssignmentsAsync directly. It also reads IsDeleting. That proves the assigner's logic for one area. It skips everything the map tool adds on top: which sketch or click is read as a source or a target, the key handling, the phase switch and the cursor. A bug in the tool's event handling would pass that test. I will replace it with tests that activate the tool through its command, FogProModule_MenuItems_MapToolManualAssignment, via the existing Use helper, and then drive it only through map events.

To do that I need a few small helpers in this class. ClickAsync imitates a plain click the way the host delivers it to a rectangle sketch tool. It raises a left mouse-up at the client position of the map point, then completes the sketch with an empty point, since a click yields no rectangle and the tool probably falls back to the mouse-up position. PressAsync raises a key-down. AddAreas creates two square polygon areas north of the pipes at X0+50 and X0+70, optionally already draining to a pipe, so the reassign case can reuse it. SelectedAreas reads the selected FlaecheDO ids from FogProMap.GetSelectedIds. I still need to confirm that the test host offers RaiseMouseUpAsync, RaiseKeyDownAsync, MapToClient and a ShownCursor on the tool. If it does not, those have to be added there.

The first test pins down the normal flow. A click into one area and a rectangle over the other must both end up selected as sources. Space must switch the cursor to Cursors.Pen. A click next to every pipe must keep both sources selected and keep the Pen cursor, so a miss does not drop the user out of the target phase. A small rectangle over pipe 1 must assign both areas to it, clear the selection and restore Cursors.Cross. Then I check that C, pressed after Space, clears the sources and returns to Cross. Finally, with the action set to DeleteAssignment, Space must delete at once, not move to a target phase. Only the selected first area loses its pipe, and the second keeps pipe 1.

The second test covers ReassignAllAssignedToTarget. Both areas start on pipe 0, and pipe 2 is marked as Transporthaltung. A rectangle over pipe 0 must select both areas as sources, because in this mode sources are picked through the pipe they drain to. After Space, a rectangle over the transport pipe must change nothing, and both areas stay on pipe 0. A following rectangle over pipe 1 must still work, so a refused target must not end the target phase.

Coordinates matter here. The pipes run along Y0, with the manholes spaced 10 apart in x. The target rectangles are only two units wide around x = 5, 15 and 25, which picks exactly one pipe each. The "beside every pipe" click sits at Y0+40, far from all pipes. The source rectangle for the second area spans X0+69 to X0+81, so it contains the square at X0+70 to X0+80 without reaching the first area.

The file needs System.Windows.Input for Key and Cursors. The new tests go after the existing tool tests, and the helpers sit next to MakeNetwork and Pipe. I keep pane lookups through DockPaneManager.Find as before, and I also assert that the pane is visible once the tool is active.